In the screen-popup handler and the packet parser, two local variables have cryptic names. `caid` holds the call ID that goes into the outgoing JSON. `lenid` holds the 6-byte line-number field cut from the packet body. Both names hide what the values mean and make the offset arithmetic harder to check against the documented layout. They should be renamed so each name says what the value is. Behaviour must not change: the same call IDs, the same JSON, and the same parsed line numbers and offsets.

In the `TN_EVT_APP_SCREENPOPUP` branch, a string named `caid` starts out empty and gets its value in one of two ways. If the packet brings no ConnectionID, it becomes a 17-digit timestamp in the form yyyyMMddHHmmssfff followed by `sysno` and `portno`. Otherwise it takes `MyPacket.ConnectionID`. It is then written into the JSON under the "CallID" key. In the parser, a 6-byte array `lenid` receives the bytes at offset 20. Its length is then used as the base for every later offset: device status, the first payload and the second payload. Its contents are trimmed and stored in `_LineNo`.

There is no bug here, only readability. The comment above the copies already says the 6 bytes at offset 20 are the line number. The handler comment says the system number comes from LineNo. Yet the variable carries an unclear name that suggests neither. `caid` likewise has to be read against the JSON key to be understood. A reader checking the layout of 546 bytes against the comment has to translate `lenid` into "line number" every time it appears.

I will name the values after what they hold: `callID` for the call identifier and `lineNo` for the line-number buffer. These match the "CallID" JSON key and the `_LineNo` field. I could also restructure the offset arithmetic into named constants, or build the JSON with a serializer instead of concatenation. Either one would change more than a rename and risk changing the output, so both stay out of this change. Leaving `devicestatus`, `payload` and the rest alone keeps the change small. It also keeps it easy to review as behaviour-neutral.

The renames are local in scope, so there are no callers to update. I still need to check a few things. No other method in the class reuses the names `callID` or `lineNo` in a way that would now shadow or collide. No lambda in the handler captured `caid`. Case matters here: `lineNo` must not clash with any property named `LineNo`. It doesn't, because C# is case-sensitive and `_LineNo` is a distinct field. Every use of `lenid.Length` in the offset sums has to be renamed together. If one is missed, the build fails rather than behaviour changing quietly, which is a useful guard.

Edge cases worth keeping in mind are all unchanged by this work. The generated call ID stays 20 characters only if `sysno` is one character and `portno` is two. The `devicestatus[2] == 1` check still treats the ASCII digit '1' as failure. The copies still assume at least 546 bytes of buffer. None of this moves, and I will not touch it.

For tests, I want a parser test that builds a packet with a known line number at offset 20. It should put a status byte of raw value 1 at position 2 of the status field and recognisable payloads at 32 and 289. The test then asserts that `_LineNo`, the result flag and both payloads come out as before. For the popup, one test should check that a packet with a ConnectionID yields that exact value under "CallID" in the JSON. Another should check that a packet without one yields a 20-character value ending in the system and port numbers.